The logic server's TCP listener accepts connections on every network interface, even on a workstation where the gateway runs locally. If its port is already taken, the listener thread spins at full CPU instead of giving up. Connects, disconnects and shutdown race on the client tables, and sometimes the outgoing text is lost or sent twice. Other faults: a missing alarm definition or camera throws inside logging, errors without an inner exception are never logged, and views in the same folder overwrite each other. It should listen on loopback unless an address is configured, go idle on a bind failure, and stay stable under concurrent connections.

Right now `m_pTcpServer` is built with `new TcpListener(m_iTcpPort)`, which binds every interface. The gateway usually runs on the same machine, so loopback should be the default. Some sites really do have the gateway on another host, so I want a setting for it. I'll read `ListeningAddress` from the `[LogicServer]` section of `daltedor.ini`. If the key is missing, I write the loopback address into the file, so the effective value is visible and easy to edit. A hard-coded loopback would strand those remote sites, and an empty default that still means "all interfaces" keeps today's exposure. The test should check that the ini holds 127.0.0.1 after startup and that a connect to 127.0.0.2 on the same port fails.

The CPU burn comes from `listen()`. `m_pTcpServer.Start()` sits in a try whose catch is empty, so a port clash is swallowed. The loop then goes into `while (!m_bshutdown)`, where `AcceptTcpClient` on a listener that never started presumably throws at once, every iteration. The fix is to trace the message and return from `listen()`, which leaves the plugin alive but idle. A test can hold the port with its own listener, start the plugin, and check that process CPU time barely moves over a couple of seconds.

For concurrency, `m_mTcpClients` is written by the accept loop, removed from by each client thread, enumerated by `send`, and copied at shutdown. `m_mTcpStreams` is added to per client and never cleaned up. Both are plain dictionaries with no guard. I'll lock each dictionary around every add, remove and enumeration. At the end of `listenClient` the client should also drop its stream entry and close its `TcpClient`. Shutdown already iterates a copy, because client threads remove themselves while it runs. Taking that copy under the lock keeps it consistent. Shutdown should also stop `TXTimer` first, so nothing fires into half-closed sockets.

`OnTestEvent` reads `m_sDarkTX`, sends it, and then clears it. A writer that lands between the send and the clear loses its text, and two timer ticks can send the same text twice. An `Interlocked.Exchange` with "" takes and clears the value in one step, so each value goes out at most once.

Several smaller faults sit on the same paths:
- The alarm-camera code traces `pAlarmDefinition.Name` before its own null check, so a definition id missing from `m_mAlertDefConfDict` throws in logging. The second variant also dereferences `r.State`. Both should use null-conditional access.
- In `buildAlarmCamsWindow`, the error trace sits inside the block that only runs when an inner exception exists. Plain exceptions are therefore never logged, so the trace moves after that block.
- A `StreamDataSource` is created from `cameraToCheck` even when no camera was found. That call should be guarded.
- The view walk stores every user-defined view under `currentpath + "^"`, so views in one folder overwrite each other. The key needs the child's name appended.
- One diagnostic `send` line repeats `pair.Value.Name` after the key, so I'll drop that repetition.

Other edge cases need a look. A malformed `ListeningAddress` makes `IPAddress.Parse` throw. That throw falls into the constructor's existing try, which probably handles it, but I should check. Two connections from the same endpoint would collide on `Add`, which is no worse than now. Closing the client in `listenClient` must not race with shutdown's own close. Closing twice is harmless, but it's worth keeping in mind. The existing test on port 22181 moves to port 42181, apart from the new port-in-use test, which holds port 22184.